The UI test harness breaks once more than one UI test runs in the same process under Mono. Every test gets its own short-lived STA thread. Mono sends posted callbacks to whichever thread made the first control, so after the first test's thread ends, later tests hang or misbehave. The tests need to run one after another in a single process and stay reliable. Cleanup after each test should also leave nothing running.

At present, Ui.Run makes a new STA thread for each test. That thread builds a Ui, starts a Windows Forms timer, runs the body, stops the timer, disposes every open form, and exits. The caller joins it for up to four minutes. Under Mono, callbacks posted to the UI go to the thread that created the first control. That thread belongs to the first test and ends with it, so later tests' posted work has nowhere to run. A fresh thread per test cannot fix this. The UI thread has to outlive each test, so I want one long-lived STA background thread, started once in a static constructor, that runs work items from a BlockingCollection.

Run then queues its body onto that thread instead of making its own. Because the thread no longer finishes, the caller needs a different way to know the test is done. A ManualResetEvent, set after cleanup, takes the place of Join, and the timeout message drops the word "thread". Since the thread now lives on, leftovers matter: I dispose the timer rather than just stopping it, so it does not stay tied to the shared thread. Forms are still disposed through Application.OpenForms. One edge case needs a look: if cleanup itself throws, done is never set and the wait runs to its timeout. Marking the thread as background lets the process exit. To confirm the fix, the new multi-test classes such as the picture and album-drive tests should pass when run back to back in one process.